The price-flow sheet service keeps two CompletePriceInfo overloads and its own base-class declaration in the file that should only hold the shared item-query and price-query helpers. One overload splits on the trade version but does the same thing in both branches, and also looks up every item without using the result. The other fetches prices and then does nothing with them. This file should keep only the common query helpers, with no redundant or empty price-filling code, so that the class's structure and price handling live in one clear place.

Right now this part of PXAppService repeats the full base-class list, BaseSheetAppService<PXMasterDTO, PXDetailDTO, PXOrderDTO, t_pc_price_flow_master, t_pc_price_flow_detail>. It also holds two CompletePriceInfo overloads inside the price-query regions. Both overloads collect the item numbers and take the branch number as the first four characters of stockNo, or an empty string when stockNo is null or empty. Both call GetPriceList and return early if it finds no prices. After that they differ, and neither does much.

The first overload builds a list of ReferenceInfoDTO by calling GetItemByNo once per item, then never reads that list. That is one lookup per line for nothing. It then branches on whether tradeVersion.Trim() equals "B", but both branches are the same. Each sets first_price and price1 from FIRST_PRICE, and price2 to price5 from RSECOND_PRICE, DSECOND_PRICE, RTHIRD_PRICE and DTHIRD_PRICE. The second overload takes customColumns, swaps null for an empty list, and runs an empty ForEach. It costs a price query and changes nothing. Neither overload pays for its place in a file meant for shared query helpers.

I'm dropping the base-class list from this declaration and leaving it as a plain partial class, rather than keeping the list on every part. C# only needs the base type on one partial declaration. Writing it in several places means every part has to change when a type argument changes. I need to confirm that another part of PXAppService really does declare BaseSheetAppService with the same type arguments. If none does, the class quietly loses its base and every override in it breaks. The sibling services seem to be split the same way. PCAppService is being made partial and loses its constructor, and MDAppService loses its constructor and CreateDetail. So this probably belongs to a wider split where each service keeps its structure and overrides in one part.

Removing both overloads instead of fixing them is the smaller and clearer step. I could merge them into one method and delete the dead branch, but the empty custom-column loop shows that version never worked. Rebuilding it here would just bring the clutter back. I still need to search the solution for callers of CompletePriceInfo on PXAppService. If a controller or another service calls either signature, the build will fail until that caller is changed or another part provides the method. I shouldn't assume which. GetPriceList and the master-sheet price list below it stay as they are, and so do the regions. The second "商品表体列表价格信息查询" region ends up empty, which is harmless. The using for ReferenceInfoDTO, and possibly GetItemByNo, may no longer be needed here, so I'll check what still uses them.

For edge cases, nothing is lost that worked correctly. A stockNo that is non-empty but shorter than four characters would make Substring throw in the old code. That goes away with the overloads, but it's worth checking whether GetPriceList's other callers build the branch number the same way. Callers that relied on the early return when no prices were found will get whatever behaviour their replacement path has, so I need to check that.

Tests should first confirm that PXAppService still derives from BaseSheetAppService with the same five type arguments, through reflection or just a clean build with its overrides intact. Any caller that used to fill detail prices should still get first_price, price1 from the first price, and price2 to price5 in the order RSECOND, DSECOND, RTHIRD, DTHIRD. Lines with no matching price should keep the values they already had. An empty price result should leave the detail lines unchanged.